The helper that lets the test windows run until a condition holds, or fails the test after a minute, sits on the TestWorld fixture. Waiting for the UI and pumping its messages is a dialog and window concern, not a world setup concern. It should sit beside the dialog test helpers, so every test that waits for replication, routes, SMS status or zone visits calls it from there, with the same behaviour.

Today TestWorld.WaitFor checks the condition and, while it is false, asserts that a one-minute deadline has not passed (failing with the given message), calls Application.DoEvents and sleeps 50 ms. If the condition already holds, it returns without pumping. Tests for replication, zone visits, route building, event SMS and SMS relay all reach into TestWorld for this static call. The work is really driving the WinForms message loop, which probably fits Dialogs better, since that class already deals with the windows a test sees (dialogs.Seen). So I am moving the method there as a static Dialogs.WaitFor and deleting it from TestWorld, rather than leaving a forwarding copy that would keep two entry points.

The behaviour must stay exactly the same: the same deadline, DoEvents plus a 50 ms sleep, the condition checked before each pump, and the message passed to Assert.True. Because TestWorld loses the method, every caller in every test file has to switch in the same change or the project will not compile. That covers this file's two replication waits and the ones in the other test files. I still need to check that Dialogs has the System.Threading and System.Windows.Forms imports. No new test is needed, because the existing tests exercise the helper on each path they wait for.